The generic Entity Framework repository base class in the Wit namespace has several local variable names that mislead anyone reading it. The reflected CreateQuery method carries a stray "2" suffix with no first version beside it. The list of custom attributes is called "accessors". The ObjectStateEntry out-parameter is called "was". The IEntityWithKey cast is called "entityKey" even though it has its own EntityKey property. The paging helper still talks about "samples". Rename these locals so each one says what it holds. Behaviour must stay exactly as it is.

This is purely a readability job. I'm renaming locals inside method bodies and nothing that callers can see changes. The query-building code reflects over ObjectContext to find the generic, non-static CreateQuery overload that takes two parameters and returns an ObjectQuery of the type argument. It stores the result in createQueryMethod2 and passes it to Expression.Call with pObjectContext, pName and an empty ObjectParameter array. The "2" suggests a first attempt that no longer sits next to it in that method. A reader ends up looking for a sibling that isn't there, so I'll call it createQueryMethod. The name goes in two places: the declaration and the Expression.Call that builds the inner argument to toListMethod inside firstQuery. Both have to change together or the build breaks.

The key-detection loop walks typeof(T).GetProperties() and, for each property, calls GetCustomAttributes(false). It then casts each element to EdmScalarPropertyAttribute and checks EntityKeyProperty. Calling that array "accessors" implies property getters and setters, which is wrong, so it becomes attributes. The loop variable curr and the rest of the body stay as they are.

Remove and the update path near the end share the same attach sequence. SetEntityKey is called first, then TryGetObjectStateEntry runs, and if no entry exists the change tracker is cleared and the object is attached. The out variable "was" reads like a verb. The value it receives is an ObjectStateEntry, so entry fits, and I'll rename it in both methods for consistency. It is declared and assigned only through the out argument in the lines I'm touching. Any later reads in those methods need to pick up the new name, and the compiler will flag any I miss.

In SetEntityKey, component is cast to IEntityWithKey, and the current name gives entityKey.EntityKey and entityKey.EntityKey = key. The first is confusing and the second looks like self-assignment at a glance. I'll call the cast entityWithKey so the interface and its property read differently. The method still only assigns a key when the existing one is null. It still builds the key from CurrentEntityName with the brackets trimmed, the literal "ID" and component.ID. That "ID" assumption is unchanged and out of scope here.

The interface-typed Get(page, count) wraps base.Get and casts each T to I into a list. The "sample" names don't match the domain; the rest of the class speaks of components, so I'll use componentList and component. The as-cast can still yield null if T doesn't implement I, and this rename deliberately leaves that alone.

I considered broader cleanup, such as pulling the duplicated attach sequence into a helper or tightening the reflection lookup. That would change structure, not just names, and make the edit harder to review, so I'm keeping this to renames only. For verification, a successful build is the main check, since stale references won't compile. Existing tests around add, remove, update, paging and first-by-query should pass untouched. Useful tests would pin that Remove still attaches a detached entity and deletes it. They would also pin that SetEntityKey fills in a key only when none exists, and that the Get overload still returns the same number of items per page.